In the Skill_0581 handler, the field that holds the EnergyToDrop helper is named as if it moved energy to the deck. The skill actually sends the chosen 神 energy card to the drop zone. It has a state called ENERGY_TO_DROP and a sibling DropToEnergy field. This mismatch makes the flow harder to read and invites mistakes when someone edits or copies this skill. Please rename the field so it says what it holds and what it does. Gameplay, log saving and replay must behave exactly as before.

The skill keeps two helper objects. One is an EnergyToDrop instance held in a field called m_EnergyToDeck. The other is a DropToEnergy instance held in m_DropToEnergy. In STATE.IN the handler clears the EnergyToDrop helper's type. On the playing side it sets the selection to NUM_NEED plus TARGET_FEATURE, with NeedNum equal to SELECT_ENERGY_NUM and a 神 feature filter. On the replaying side it rebuilds the selection from PlayLogInfo.Param using SELECT_ENERGY_NUM and SELECT_ENERGY_INDEX_1 onward. It then starts the flow and moves to STATE.ENERGY_TO_DROP. In that state it updates the flow, and once the update returns true the playing side writes m_SelectNum and m_SelectIndex back into the log.

None of this involves a deck. The only problem is the name. "Deck" contradicts both the type and the state name right beside it, and it breaks the symmetry with m_DropToEnergy. The name was probably copied from another skill whose helper really did send cards to the deck. Left as is, a reader could assume the card goes to the deck, or copy this block into a new skill and keep the misleading name.

The fix is to rename the field to m_EnergyToDrop, which matches its type and pairs with m_DropToEnergy. Every use has to be updated with it: TypeClear, the three SelectCardListFlow calls and the AddTargetFeatureID call, m_SelectNum in both the replay branch and the save branch, AddSelectIndex, StartFlow, UpdateFlow, and the m_SelectIndex read. I could leave the name alone and add a comment instead, but that keeps the confusion at every use site. Changing the type or the state machine would be out of scope. The field is private to this class, so the rename cannot reach other files. I will still search the project to confirm nothing refers to it through reflection or by copying it by string.

Because this is a pure rename, behaviour must not change. The initialiser stays the same, the select types and the order they are set in stay the same, and so do the feature string, the log parameter indices and the state transitions. The one real risk is missing an occurrence. C# would then fail to compile at the stale reference, so a clean build confirms that every use was caught. I also need to check that no other member in the class is already called m_EnergyToDrop, since that would clash with the new name.

For testing, no new unit test is strictly needed, but existing coverage of this skill should still pass. Worth checking: as the player, selecting exactly one 神 energy card moves it to the drop zone. The log records SELECT_ENERGY_NUM and the chosen index. On replay, those logged values rebuild the same selection and produce the same result. A replay recorded before the rename should still play back the same, which confirms the log layout did not change.